The simulated unit used in the serial-tab tests joins any network as soon as an SSID is saved, whatever password is typed. The simulator should instead check the entered password against the access points the PC knows about. A wrong password should leave the unit disconnected and the right one should connect. Without this, the Wi-Fi tab's connect-failure path is never exercised.

The WifiTab_RefreshOnAddForgetOff test writes "Lab;secret" into AccessPoints.txt, refreshes the Wi-Fi page, turns Wi-Fi on, selects "Lab" and saves. It then expects networkStatusLabel to read CONNECTED without ever setting pskTextBox, so the password plays no part. The unit is built as K9JForm("COM12", "k9j"), and the second argument probably controls where the simulated unit looks for its access-point list. I plan to make that simulator compare the saved PSK with the one stored for the SSID. It should answer with a disconnected state when they differ. The simulator code that reports connection status still needs a look so I can put the check there.

In the test, I pass "." so the unit reads the same AccessPoints.txt the PC side writes. That is simpler than keeping a second file in sync. Then I loop over "wrongpw" and "secret", setting pskTextBox before each save. The test should pin DISCONNECTED for the wrong password and CONNECTED for the right one. It also checks that a retry after a failure still succeeds. Forget and wifiOff must still leave networkNameLabel at NONE.